The test scene that stands in for the game is only a skeleton. The main menu, shop, store and options screens open, but they have none of their own buttons or content: no upgrade buttons, no shop or store buttons, no store offers or card colours, no boat power icons, no sensitivity slider. The exit, error, challenge-complete and power-up popups cannot be answered, and the offline coins popup cannot be doubled or collected. Menu flows therefore cannot be exercised end to end. The scene should carry these controls, under the names the game uses, so tests can tap through buying upgrades, browsing and buying boats, the store, options and the popups.

Today the scene builder creates each menu screen with an Animator and the screen component, records it in `places`, and leaves everything else to `Fill`, which fills whatever fields are still empty. That gives each screen something to hang off, but nothing is wired to a handler. The main menu has no upgrade buttons and no way to reach the shop, store, missions or options. The store has no offers. The options screen has no slider. The `OfflineBonus` popup is only filled, so its double and collect buttons do nothing. The one wiring in place is for the mission screen's close and back buttons. On top of that, the screen creator never sets `anim` or `canvasGroup` on the `MenuScreen`, so any code that fades or animates a screen through those fields sees nothing.

I want one routine, `BuildMenus(main)`, that builds each menu's own controls explicitly. It runs right after the special boat popup gets its skin, and before the loading screen, tutorial, offline bonus and the final `Fill` loop over every `MenuScreen`. The order matters. Whatever I assign by hand, such as `shop.button`, `options.sensitivitySlider` or `main.upgradeButtons`, must already be set when the generic fill runs, so it is kept and not replaced by a blank placeholder. Where a component needs its other parts filled before I adjust them, I call `Fill` myself first. An upgrade's `freeAdGraphics` gets switched off only after `Fill(upgrade)`. The store's page icon template and card template get hidden only after `Fill(store)`. Building everything by hand would be the other option, but `Fill` already produces the plain parts well. So I only spell out what carries behaviour: persistent listeners, types, ranges and data.

Names are the real contract here. Tests find controls by GameObject name, for example "UpgradeEarnings", "ShopButton", "BuyButton", "TryButton", "OkButton", "freeButton" and "watchAdButton". So each object is named the way a test will look for it. The upgrade objects come from "Upgrade" plus the `UpgradeType`, so the names follow the enum. Power icons and card backgrounds are built from every value of `BoatPower.Type` and `CardColorType`, with sprites looked up by name. That way a new enum value cannot leave a gap that the shop or `StoreCard.Refresh` would trip over. The slider gets a range of 1000 to 6000 and a listener on "SetSensitivity".

Store data needs `OfferData` assets. A small `Offer` helper creates them through `ScriptableObject.CreateInstance`, with one id used for the name and both platform purchase ids, plus the coin and gem amounts. There are a few regular gem offers, a remove-ads offer flagged `removeAds`, a daily pack, and empty slot arrays so nothing is null. Each card template needs three coin piles and three gem piles, because `Refresh` indexes them by a clamped level. Every buy button variant on the card calls `Buy`.

Some wiring leans on other parts. The store's close button calls `main.Open`, and that only clears the store because an auto-order screen's `Open` now closes the screens in the history above it. The offline popup needs the double button routed to `gui.OfflineDoubleButton` and collect to `ClosePopup`. Setting `anim` and `canvasGroup` from the components the screen creator already adds is cheap, and it makes screens behave as they would in the game.

Tests should pin down the following. Coin upgrades raise the level and spend the coins, and a second upgrade that cannot be afforded is refused. The free upgrade follows an ad. A boat bought with gems stays owned and selected after a relaunch. A boat for money ends in the error popup, and its OK button closes it. Trying a powered boat sets the temporary ship without buying it. The social boat unlocks. The store's free and ad buttons grant gems.